When a buddy that is already riding one vehicle is moved by the server straight into another vehicle, its visual stays attached to the first vehicle's attach point. It should follow the state and sit on the new vehicle's attach point. Otherwise it is shown riding the wrong tank. Separately, the buddy's target box id from the server AI state should be carried into the client-side buddy view.

Today, while a buddy's state says it is in a vehicle, the view attaches only when transform.parent is null. It looks up the vehicle by buddyState._vehicleId, reparents to its VisualObject.BuddyAttachPoint, and zeroes local position and rotation. If the buddy's _vehicleId changes from one tank to another without a dismount in between, the parent is already set, so nothing happens. The buddy keeps riding the old tank's attach point. The fix is to always resolve the current vehicle and reparent whenever transform.parent is not that vehicle's attach point. Checking the target directly, instead of tracking the previous vehicle id, also covers any other stale parent. It costs one pool lookup per update while riding, which is fine. I'm assuming GetById never returns null for a valid riding state. That probably needs a look if vehicles can despawn before the buddy is updated. I'm also copying _targetBoxId from _buddyAi alongside the other AI fields.

The test should spawn a second tank and switch the rider's _vehicleId to it directly. It should then assert that rider.transform.parent is the second tank's attach point, and that dismounting still clears the parent.